The workflow code generator finds and creates its web panel under the name taken from WorkflowConstants.WFWebObjectsName. That workflow-specific constant is being moved off, so this generator should resolve the panel by the Aldanix name for it instead. Clearing and filling the panel must keep working, and the generator should depend only on Aldanix-side definitions.

Right now the generator looks up the workflow web panel by WorkflowConstants.WFWebObjectsName in three places. The clearing path resolves the panel and, only if it exists, empties its event source while leaving variables, properties and form as they are. The filling path resolves it too, and when it is absent it creates a WebPanel, gives it that name and marks it for saving. I want all three uses to take AldanixConstants.WF_MAK_OBJECT_NAME from Jalnora.Aldanix.Utils, written fully qualified so I do not have to add a using. Other files are also shifting to Aldanix-owned definitions of the workflow types and properties, which is why I am making this change now.

The behaviour does not change, but this only holds if the new constant has the same string value as the old one. If the values differ, existing KBs would get a second panel on the next fill, and the clear step would quietly do nothing. I still need to compare the two values and check whether any other code resolves the panel by the old constant. A test should confirm that clearing an existing panel empties only its source, and that filling a KB without the panel creates exactly one panel under the expected name.